Fetching a distributed queue in chunks misbehaves at the end of the data. The final chunk can try to read past the last element, and the "last chunk" flag is not raised when the final item has been returned. Clients need reliable paging that stops cleanly once the queue is exhausted.

The chunk method treats `listIndex` as the position just before the next item to return. The setup loop runs from -1 through `listIndex` inclusive, so the cloned enumerator ends up on element `listIndex + 1`. The read loop, though, only checks `listIndex < _data.Count`. When `listIndex` is `Count - 1` it still enters the loop and reads `Current` on an enumerator that has already passed the end. For the same reason, the response's last flag compares `listIndex == _data.Count`. After the real last element (index `Count - 1`) is returned, that comparison is false, so the caller probably asks for one more chunk than it needs.

I'll change both checks to use the next position, `listIndex + 1`. The loop runs only while it is below `Count`, and last becomes `listIndex + 1 >= _data.Count`. I'm not changing what the returned index means, because callers already pass it back as the next start. Tests should cover an empty queue, a queue whose size is an exact multiple of the chunk size, and a partial final chunk. In each case, every item should come back exactly once, and last should be set on the chunk that holds the final item.